Across the web forms, data-access code names the OLE DB types two ways. Some references go through the `OleDb.` namespace prefix (`OleDb.OleDbDataAdapter`, `OleDb.OleDbCommandBuilder`, `OleDb.OleDbConnection`), and others use the bare type name. The Terms page still uses the prefixed form in its grid binding and term-saving routines. The goal is one consistent, shorter style throughout, with no change in behaviour.

In the Terms page, `BindGrid` declares its adapter as `OleDb.OleDbDataAdapter`. `fp_saveTerm` declares both its command builder and its adapter with the prefix, and builds the adapter against `CType(Session("cnGlobal"), OleDb.OleDbConnection)`. Other pages already cast the session connection to a bare `OleDbConnection`. That probably means the `System.Data.OleDb` namespace is imported at the project or file level, so the prefix adds nothing. I still need to confirm that import applies to this file before dropping the prefix here. Otherwise the bare names will not resolve and the page won't compile.

The edit only shortens type names. The SQL (`SELECT * FROM TermsTable where 1=0;` in `fp_saveTerm`), the fill and new-row flow, and the session connection cast all stay the same. I am applying the same rewrite to the other forms that still use the prefix, such as the billing, report and vendor-bill pages, so the codebase ends up uniform. I could add an alias import instead, but that would keep two spellings alive. No behavioural test is needed. A clean build is the check, plus a quick run-through of adding a term and sorting the grid to confirm nothing else changed.